The 24 solver wrongly reports some solvable hands as having no answer. It misses hands that need the partial result as the right operand, such as 5*(5-1/5), and hands that need two separate sums, such as (1+2)*(1+7). For some hands, like 2, 2, 2, 3, the answer it gives can name the wrong operator. Every solvable hand should get a single correct answer that evaluates to 24.

Right now, IsCanTo24 builds each partial result only as the left operand of the next step (+ - * /) and keeps just two combined values in numend. Because of that, it never finds 5*(5-1/5) for 1, 5, 5, 5. It probably also misses the pairing (1+2)*(1+7) for 1, 1, 2, 7. When two operators give the same value, as 2+2 and 2*2 do, the answer can name more than one operator. The game test helper currently copes with this by skipping runs of operators such as "2+*2". I plan to add the reversed operands (- and /) as extra result columns, tie each index to exactly one operator character, and widen numend so the two-pair forms are covered. Then the helper can press one key per character. Fractions like 8/(3-8/3) miss 24 by rounding, so both the solver and the game's answer check need a tolerant comparison instead of == 24. Calculate should also return null when more than one operand is left.

The unit test should run every hand through the same check: IsCanTo24 returns true, and Calculator.Calculate(Answer) gives 24. The hands are 4, 3, 2, 1; 2, 2, 5, 7 (only (a*b)+(c*d)); 2, 2, 2, 3; 1, 5, 5, 5; and 1, 1, 2, 7. The test should also keep 1, 1, 1, 1 unsolvable with an empty Answer. That assertion compares exactly, so the rounding case 3, 3, 8, 8 belongs in the game-level test, which accepts a near-24 value.